The test suites each carry their own small helpers for the same jobs. One waits for the n-th message of a command the client sends. One returns the payload sent in response to an action. One asserts that no fault was logged. The copies disagree. The chat tests count prefix matches without a trailing space and check only for "Exception". The match tests also catch coroutines refused on inactive objects. I want one shared, consistent way to do these things from the test harness, so every suite waits and checks faults the same way, and a regression such as an inactive-object coroutine error fails in every suite.

In the chat tests, WaitSent spins until the server has received exactly count lines starting with "recv " plus the command. It has no trailing space, so "3_10" would also match a longer command like "3_100". After waiting, the test calls h.Sent, which returns the last matching payload, not the n-th. The fault checks assert that no error contains "Exception". Meanwhile MatchTests has its own SentNth and a NoFaults that also rejects "inactive". TableTests has a Sends helper. The same idea is spelled three ways with subtly different matching.

The harness is the right home, since every suite already holds one. I'll give it SentAll, which lists every payload of a command. A line counts if it equals "recv cmd" exactly or starts with "recv cmd " with a space, so empty payloads work too. Sent gains an optional n: with n it waits for at least n sends and returns the n-th, and without n it returns the last. Sends records the count, runs the action and waits for one more. NoFaults locks Errors and asserts that the joined list of matching lines is empty, so a failure prints the offending messages instead of a bare boolean. In this file, WaitSent then goes away, the phrase/expression check becomes h.Sent("3_10", 2), each fault assertion becomes h.NoFaults(), and the unused System.Linq import drops.

One behaviour shifts. The old wait required exactly two sends. The new one requires at least two and takes the second, which is what the assertion means anyway. NoFaults is also stricter here because it catches "inactive" lines, so the chat tests may now surface coroutine errors they used to ignore. That is intended, and worth a run to confirm they pass. The other suites (match, table and any I haven't touched) need the same switch so no private copies survive.